The 2D camera misbehaves in three cases. Turning off the flipped (mirrored) view at runtime does not reliably bring back the normal image. Drag-scrolling with a vertically oriented camera moves along the wrong world axis. The isometric camera scales scroll input by another camera's ortho size rather than its own. Mirroring should switch cleanly both ways, vertical drag should follow the finger, and isometric scroll speed should match its own zoom.

Today the matrix reset in CCamera2D only happens inside the FlippedCamera branch. When the flag is on, the projection is reset and then multiplied by a -1 X scale. When the flag goes off, nothing resets the camera, so the mirrored projection stays in place. I will move the GetComponent<Camera>() lookup and both ResetWorldToCameraMatrix and ResetProjectionMatrix above the branch, so every pass starts from clean matrices and only applies the scale when flipping. That resets the matrices even when the flip is off, which is what the existing comment already intends.

The drag delta maps worlDiff.z onto the scroll Y. That suits a camera looking down on the XZ plane, but with m_CameraType == CameraType.Vertical the vertical screen motion shows up in world Y. I will pick worlDiff.y in that case and keep z for the others. The freeze-axis checks that follow stay as they are.

In CCamera2DIsometric the delta is scaled by CCamera2D.Instance.OrthoSize. That reads whatever the singleton is, not this instance, so I will use the inherited OrthoSize and update the comment. I should check how OrthoSize resolves in the base class, probably the shared Unity camera.

Tests should cover three things. Toggling FlippedCamera off restores an unmirrored projection. A vertical-camera drag yields a nonzero Y delta. Isometric scroll scales with its own ortho size, so 200 gives twice the delta.